The More Modes dialog no longer builds against the shared game definitions: `Reg` is now referenced as a type rather than a namespace, and the classic mode value has been renamed. The dialog should still hide the classic and daily modes, and each mode button should know its position in the list.

The dialog imports `Reg` as a namespace. It skips `PlayMode.Classic` and `PlayMode.Daily` while it builds the mode list. It then creates a `HomeButtonItem` for each remaining mode and passes it only the mode data. Since `Reg` is probably a class that holds `PlayMode` now, the import has to become a static using so the unqualified `PlayMode` still resolves. I would rather do that than qualify every reference with `Reg.`. The classic entry is now probably called `PlayMode.Play`, so the filter has to use that name. Otherwise it would not compile, or it would let the classic mode into the list.

`SetElementData` probably gains an index parameter in `HomeButtonItem`. That would let an item style or identify itself by its position. I pass the loop's `i` at each call. I still need to check that `i` counts only the items actually created and not the skipped modes, because that decides what the item receives. A test should confirm that Play and Daily stay out of the list and that each item gets the index it is meant to get.